When the pointer leaves a TipButton and then comes back, the tooltip does not pop up on the second hover under Mono. Its ToolTip decides on the button's MouseEnter whether to show, and at that point the tooltip is still inactive from the leave. The tooltip should be active again when each hover starts, so it appears on every entry.

TipButton's OnMouseEnter calls base.OnMouseEnter first and only then sets tp.Active to true. OnMouseLeave switches the tooltip off, since the comment says it is active only while the pointer is over the button. The base call raises the MouseEnter event. Mono's ToolTip probably listens to that event and checks Active right there, so after one leave it still sees an inactive tooltip and skips the popup. The fix is to set tp.Active = true before calling base.OnMouseEnter, so any MouseEnter handler sees the tooltip active. I'm not adding a delayed re-show or calling Show by hand. The order of one assignment is the whole cause.

The existing rendering test checks Active after OnMouseEnter returns, and that passes even with the wrong order, so it proves nothing. I'll take those leave/enter assertions out of it and write a separate test. The new test subscribes to button.MouseEnter, records tip.Active inside the handler, calls OnMouseLeave, checks that Active is false, then calls OnMouseEnter and asserts that the recorded value is true. That pins the order of the assignment and the event, not just the final state.